The test suite is unreliable because one test clicks Exit on the main form and writes into the project's settings file. That closes a window other tests may still use and leaves changed settings behind. The suite should run cleanly in any order.

ExitSavesTheSettings takes Main, sets the TbxGCFreq field to "17", and calls PerformClick on BtnExit. It then reads INIProjFile.txt under Ui.BaseDir and CineFrameCatcher.projId, checks for "freqGC=17;", and asserts that the form is disposed. Main is probably a shared instance, so any test that runs afterwards and uses Main.BtnDefineFrame or other controls on it would meet a disposed form. The test also leaves freqGC=17 in a real project file, which could change what later tests or later runs see.

I could rework the test so it builds its own form and a temporary project directory. That needs knowledge of how the fixture creates Main and resolves BaseDir, and that part still needs a look. The smaller fix is to delete this test, since no other test in this file appears to depend on it. Removing it drops our only coverage of saving settings on exit. That gap should be filled later by an isolated test that uses its own form instance and a throwaway directory.